On a thermocouple with a cold-junction temperature set, the voltage does not read back what was written: setting mV to 3.0 returns a value less the cold-junction voltage. The voltage should always be the measured one, relative to the junction, and should read back unchanged.

Today the mV getter returns _mV minus cjcmV, while its setter stores the value untouched. Setting 3.0 therefore reads back as 3.0 less the junction voltage. The Temperature setter stores the full, uncompensated voltage for the temperature. That mixes two meanings in one field. A value from the Temperature setter reads back correctly through mV only because the getter subtracts cjcmV. A value from the mV setter gets the offset taken off a second time. I want _mV to always hold the measured voltage. So the mV getter returns it as is, and the Temperature setter subtracts cjcmV when it converts. The other way, adding cjcmV in the mV setter, would keep the stored field uncompensated and the getter asymmetric. I prefer a plain property.

The Temperature getter converts from mV. I still need to check that the lines above it add cjcmV back, so that a temperature written also reads back. The comment on CJC should now name Temperature as the place that adds or subtracts the junction voltage. One edge case: changing CJC after Temperature does not recompute _mV. A test should cover type K with CJC 25 and Temperature 100. It should expect about 3.096 mV and 100 °C back. It should also check that mV set to 3.0 reads exactly 3.0.